Two problems show up in the overworld. First, an icon that pops in instantly can stop shrinking and growing with its distance from the centre and stay stuck at one size from then on. Second, if I tap one entity and then tap another while the player is still walking to the first, the player reaches the second entity but the first one may act as well. Icons should always keep scaling with distance after popping in, and only the entity tapped last should act when the player arrives.

In the icon class, ScaleIcon decides whether to apply the distance scale by checking whether m_PopInCoroutine is null. The PopIn routine sets that field to null when it finishes, and PopInIcon assigns the field from StartStoppableCoroutine. With isInstant the pop-in time is 0, so the routine can probably finish inside the start call. It then clears the field before the call returns, and the assignment stores a finished, non-null handle. From then on ScaleIcon thinks a pop-in is still running and never scales the icon. Rather than depend on when the field gets written, I'll track the state in a separate bool, m_IsPoppingIn. PopInIcon sets it before starting the routine and PopIn clears it when done. The handle is then only used for stopping. I'll also rename the static StopCoroutine helper to Stop so it no longer shares a name with MonoBehaviour's StopCoroutine. One edge case: if a pop-in is stopped partway and never restarted, the flag stays set. Every path that stops the pop-in currently goes through PopInIcon, which restarts it, but that is worth a look.

In the walk-to-entity class, each WalkPlayerTo subscribes a local onArrived delegate that only unsubscribes itself when it runs. Calling player.Stop() probably does not raise OnPonyMoveEnd, so an earlier handler stays subscribed and fires on the later arrival. I'll keep the pending handler in a static field, remove it before subscribing a new one, and have it remove itself when it runs. The field is static because any entity's walk has to replace any other's.

Tests should cover an instant pop-in followed by ScaleIcon changing localScale, and two quick WalkPlayerTo calls on different entities producing only one OnPlayerArrived, from the second entity.